On touch devices, a press that starts on a remote player can end up releasing the other action, or the reverse. The release needs to go to the same action the press started. Also, the default item-response prompt appears when no item is held. It should not.

In the touch branch of the press handler, `HasSelectedRemotePlayer(out _touchHoldRemotePlayerHitObj)` runs on both the down and the up event. On release the finger may no longer be over the remote player, or it may now be over one. Then a hold that started through `RightMousePressed(true)` is ended with `LeftMousePressed(false)`, or the reverse. The choice should be made once, on press. On release it should follow the hold already in progress, and `rightMouseHold` tracks that. This way the selection lookup and its out parameter only update when a press begins. I'd rather not store a separate flag, since `rightMouseHold` probably already says whether the right action is active. I still need to confirm that `RightMousePressed` keeps it set for the whole hold.

Separately, the `TriggerDefaultItemResponse` check sets `hasUseItemAction` and `showMessage` even when `cachedItem` is null, so an item prompt shows with no item in hand. Adding the null check fixes that. A test should press on a remote player, release off it, and expect the right action to end. It should also check that with no cached item, no item action or message is flagged.